The free-angle report breaks when any text the operator typed contains characters that have meaning in XML. A tool model such as "A&B", or a note containing "<" or a quote, is copied straight into the report template, so the report either fails to load or shows garbled text. Every operator-entered field should appear in the report exactly as typed, whatever characters it holds. This covers the card number, tool and transducer details, calibration data, line, notes and signature. Operators use ampersands and angle brackets in real notes and model names, so this matters.

The report is built by loading the RDLC template as one string and calling String.Replace for each placeholder: #CARD#, #TOOL_MANUF#, #TOOL_MODEL#, #TOOL_SN#, #CALIB_CERTIF#, #CALIB_VALID#, #TRANS_MANUF#, #TRANS_MODEL#, #TRANS_SN#, #LINE#, #NOTE#, and later #SIGNATURE#. Each one gets the raw value of its _freeAngle... field. The template is XML, so anything in those values is read as markup once the string reaches the viewer. An ampersand starts an entity reference. A "<" opens a tag. Either can leave the document unparsable, or change the text that gets displayed.

The fix is to XML-escape each operator value just before it is placed into the template. System.Security.SecurityElement.Escape turns <, >, &, " and ' into their entity forms, so one call per Replace is enough. I could rework the whole thing to load the template into an XmlDocument, or to pass the values as report parameters. Both would be much larger changes, and the rest of the method is built around token replacement, including the final step that blanks every token not yet filled. Escaping at the point of insertion keeps that design and that ordering as they are.

I am leaving #DATE# unescaped, since it comes from ShortDateString and ShortTimeString of DateTime.Now. #OK# is also unescaped because it is filled with a literal "X". The values filled in the loop that starts at i = 0 also need a look. They are probably numeric readings in the current culture, but I should check that no free text goes through there.

For null fields, SecurityElement.Escape returns null when given null, and String.Replace treats a null new value as an empty string. A field that was never filled therefore still ends up blank, the same as it does today. Escaping does not touch "#". If a user value contains text spelled like another token, a later Replace or the final blanking step can still act on it. That behaviour is separate from this fix, and it is worth a look on its own.

A test should fill the notes, tool model and signature with values that include "&", "<", ">" and quotes. It should then check that the resulting RDLC string parses as XML, and that the text read back from those elements equals the original input. It should also confirm that null or empty fields still produce empty content, with no leftover placeholder.